The business-category (经营分类) input dialog does not work when the ItemsSetting category list opens it. All of its captions, hints and error messages come from a language provider that this project does not contain. It also decides whether it is adding or editing by comparing the operator type with that provider's "Edit" text. As a result, opening it with "EDIT" is never treated as an edit, and the dialog shows no usable text. It should show plain Chinese captions and messages, and it should recognise edit mode correctly.

Today FrmD_InputJingYing fetches every user-facing string through Frame.frmMain.Stc_FrmMain.Stc_LanguageProvider_jinru.GetString with keys such as "JingYing", "scanhintmessage", "JingYingCaption", "edithintmessage", "keycanliu" and "SaveFailedReason". The same lookup also drives behaviour. Both the load check and the save path test `_strOperatorType == GetString("Edit")`. The provider's texts belong to another program, so that comparison cannot be trusted. Frm_JingYing in ItemsSetting opens the dialog with "EDIT" to change a category and "NEW" to add one. A mismatch therefore means an edit is probably handled as a new entry. The caption is also built by concatenating the raw operator type, so it would read "EDIT…" instead of a proper title.

I will stop depending on the provider and write the texts directly. The object name becomes "经营分类". The missing-operator message becomes "未指定操作类型！", the missing-record message becomes "未指定要修改的经营分类！", the hint label becomes "温馨提示", and the save-failure suffix becomes "失败，参数设置不正确，请重新检查.". I could keep comparing against one literal in each place. Instead I will add a private is_修改 property so the load check, the caption and the save branch share one definition. It accepts "EDIT" and also "修改" and "编辑", because those captions mean the same thing and a caller might pass them. The caption becomes "修改" or "新增" plus the object name plus "信息", so it no longer echoes whatever string the caller passed. I will also update the doc comment on _strOperatorType, which still says it is compared against the localized "Edit".

The edge cases keep their current shape. An empty or whitespace operator type still disables panel_Main and returns early, now with a readable message. Edit mode with a null _oJingYing still disables the panel. Any operator type that is not one of the three edit spellings counts as adding, including "NEW". In the save path, the edit branch starts with the "收支分类ID：" prefix. Since is_修改 now matches "EDIT", that branch can finally be reached. The duplicate-name checks in the Parameters business layer are a separate matter, but I should confirm that this save path still lines up with them.

A test should open the dialog with "EDIT" and a category and check that the caption reads "修改经营分类信息" and the panel stays enabled. With "EDIT" and no category, it should check that the panel is disabled and the message names the missing 经营分类. With an empty operator type, it should check for "未指定操作类型！". With "NEW", it should check for the 新增 caption.